frmMain should be loadable from tests exactly as the program runs it: saved settings read, form shown, the picture folder listed including subfolders, and one picture set as the wallpaper. Today the form lacks some state it needs for that. The folder path handling should also not hard-code a backslash.

The listing code appends a trailing "\" to the folder before starting Dir, then continues the same enumeration with Dir(). I want that separator to come from IO.Path.DirectorySeparatorChar rather than a literal. On Windows it is the same character, so behaviour does not change; it only states the intent. A folder that already ends in the separator is still left alone. One that ends in "/" still gets a separator appended, as before. The recursion constraint in the comment stays untouched.

The form also needs two pieces of private state: a clickvar Boolean and a ShuffleCounter Short. These are probably for telling user clicks apart from programmatic selection, and for counting shuffle ticks. I still need to check how the existing handlers and timer code use them. A test should save settings with IncludeSubfolders on, then place pictures at the top level and in a subfolder. It should show the form and pin down that lstFile lists every picture and that the wallpaper gets set. It must restore the settings, registry values and wallpaper afterwards.